The top menu buttons on the main form (File, Edit, Map and Help, with Calc sharing the hover behaviour) each carry their own copy of the same hover, paint and click handlers. The copies differ only in the button and the menu they name, so any change to the look or placement has to be made four times, and the copies can drift apart. The image form's Draw, Help and Setup buttons have the same duplication. I want each behaviour written once per form, with what users see and how the buttons respond left exactly as it is.

In the "Menu buttons" region of Form1, every menu button has its own set of handlers. File, Edit and Map each have a MouseEnter that sets bdr1 to True and refreshes that button, and a MouseLeave that clears bdr1 and refreshes it. Each also has a Paint that draws a one-pixel rectangle inset by one from the button's width and height. The pen is the bright blue (15, 175, 250) when bdr1 is set and the darker blue (12, 95, 161) when it is not, and nothing is drawn if the button is disabled. Each Click clears bdr1, refreshes all six menu buttons, shows its own context menu at Me.Left plus the button's Left plus 8, and Me.Top plus PanelMenu.Height plus 30, and then focuses PanelMenu. Help has only a Click here, which opens ContextMenuHelp. Calc has only a MouseEnter here.

The problem is plain repetition. The bodies are the same apart from the control name and the menu opened, so they can be merged. VB's Handles clause takes a list of events, so one routine per event can serve several buttons. Inside, I cast sender to Button and use that in place of the hard-coded name for the refresh, the enabled check and the rectangle size. For Click, I start with ContextMenuFile and switch to ContextMenuEdit, ContextMenuStripMap or ContextMenuHelp when sender is the matching button. The position then uses the sender's Left, so the menu lands where it does now.

I considered other routes. A Button subclass that draws its own border would be tidier, but it means changing the designer-declared control types, and that is a bigger and riskier change than this cleanup needs. A lookup table from button to menu would also work. With four entries, a few sender comparisons are easier to read and need no setup code. I am keeping the existing bdr1 flag and the Try/Catch around the drawing as they are, so the painting behaves the same.

The coverage of each handler needs care. MouseEnter should handle Calc as well as File, Edit and Map, because Calc's enter body was the same. MouseLeave and Paint should cover only File, Edit and Map, since those were the only ones here. Click should cover File, Edit, Map and Help. Calc's leave and paint, and Help's enter, leave and paint, are probably handled elsewhere in the partial class. I still need to check that no other routine also handles these same events, or a button would be refreshed or drawn twice. I also need to check that the new MenuButton_* names do not collide with anything in the other partial files of Form1. The order of the six Refresh calls in Click changes a little. That should not matter, because each call only repaints one button with bdr1 already False.

The image form gets the same treatment. Its Draw, Help and Setup buttons each have their own enter, leave and paint copies, and those become one shared set. The Setup click, which calls frmMain.go2Setup, stays on its own.

To test, I hover each of the affected buttons and check that the bright border appears, then move away and check that the dark border comes back for File, Edit and Map. I click File, Edit, Map and Help and check that each opens its own menu at the same position as before, with all the menu buttons repainted without the hover border. A disabled button should still draw no border. On the image form I repeat the hover checks for Draw, Help and Setup.